In Hero's emotion switch, the set of sprite indices for the incoming emotion is named `Old`. That reads as the previous emotion's sprites, which they are not. Readers can misunderstand which sprites get reset to transparent and activated. Rename it so the code says what it holds.

When `curEmo` differs from `type`, the code builds a HashSet from `type * 3`, `type * 3 + 1` and `type * 3 + 2`. These are the three sprites that belong to the new emotion. The loop over `Sprites` then gives each of them a transparent white color and activates it so it can fade in. The set is named `Old`, yet `oldEmo` is a separate variable that is used to stop the previous emotion's fluid particle system. So the name `Old` points at the wrong emotion. The comment above it already says these sprites start transparent before fading in, which only fits the new ones.

I'll rename it to `Now`, both at the declaration and in the `Contains` check, and change nothing else. Behaviour stays identical, so existing tests only need to keep passing. The other renames in the project (`LevelUp`, `cTap`, `hasOk`/`hasNo`) are the same kind of clarity cleanup and do not touch this file.